The AI condition checks in AICondition depend on skill-usability results that now come from a single consolidated CantUseSkillReason enum. In that enum, None means usable and Others is a real blocking reason. The checks need to follow that convention. Otherwise NPCs misjudge whether they can cast a skill or hit a target.

Right now the target check calls actor.fighter.IsValidTarget and compares the result against TipType.Null. The usability check treats CantUseSkillReason.Others as "no blocking reason." In the consolidated enum file, CantUseSkillReason starts with None = 0, which is commented as meaning usable, and Others is an ordinary failure value. Keeping the old comparison against Others would make the AI think a skill is usable exactly when it is blocked for some unspecified reason, and unusable when it is actually fine. So both checks should compare against None, with the target check's local typed as CantUseSkillReason.

This assumes IsValidTarget now returns CantUseSkillReason. I still need to confirm that in the fighter code, along with any other callers that test for TipType.Null or Others. The CDTime branch, which records the next usable time, stays as it is. A test should check three things: a ready skill returns true, a skill on cooldown falls into the CDTime path, and a target that IsValidTarget rejects makes the check return false.